In AccountJobs1Tests, the forge test builds the main scene by hand. It creates the inactive "MainUI_Simple" object, adds a CharModel bound to the signed-in character, sets MainControl.instance, and writes the private cur_char_model field through reflection. Other account-job tests need this same main-scene setup, which in the game comes from an asset bundle, and copying it into each test would spread the reflection hack around. I want that setup to be reusable within the test class. The two account-job test classes should also be open to being extended from other source files.

Right now the forge test in AccountJobs1Tests does two jobs inline. It loads the character data and the guardian slots, then builds the main scene. That means an inactive GameObject named "MainUI_Simple", a CharModel whose char_data is pc, a MainControl set as MainControl.instance, and reflection that sets the non-public instance field cur_char_model to that model. After that it builds the UI_GuardianBoxV2 screen and registers it under "ui/UI_GuardianBoxV2" in Resources. The main-scene part is generic. Any test that reaches into MainControl or the current character model needs it. The guardian box belongs to the forge test alone.

I'm moving the main-scene block into a private instance method on the class, so it still reads the pc field directly. The forge test calls it and keeps only the guardian-box setup, with a shorter comment. I'm not moving it to GameServerFixture. It depends on the test class's pc, and the reflection into MainControl is better kept near the tests that need it. I'm also making AccountJobs1Tests and AccountJobs2Tests partial. Then more tests, probably including ones that call this helper, can live in separate files without growing these ones further. The helper assigns the static MainControl.instance, so each test that calls it overwrites whatever the last one left there. Whether anything clears that between tests still needs a look, since the class has its own Dispose.

The behaviour of the forge test must not change. The same objects should be created in the same order before the guardian box is registered. The existing forge test passing unchanged is the check. Any new test that uses the helper should confirm that MainControl.instance's character model has pc as its char_data.